The menu label tables in the session class are hard to work with. Every entry points at a GameCommandMenu member or GameState flag whose name is a string of capital letters with no meaning, so nobody can tell which text is the map item, which is the sound toggle, or which page array the option and confirm tables share. The same unclear names appear in the menu screen, the character creation screen and the text rendering calls. I want these members to have names that say what they hold, everywhere they are used, with no change to what the menus show or how they behave.

Right now BeanSession builds its menus from static arrays filled straight from GameCommandMenu. ItemLabels has seven entries. OptionLabels has five, three of them chosen by a condition: GameState.IsSoundOn, GameState.IsMusicOn, and whether UiPainter.Scale is at most 1. MenuOptions has five. HeaderLabels, OptionPages, ScorePages, TitlePages and ConfirmPages hold page arrays, and DefaultPages is a whole table taken from GameCommandMenu. Apart from a few TextSlot entries, every one of these refers to a member with an opaque name like PPGGEEMEAJC or LIBGNFGAKMB. The same is true of GameState.DGGOADMGGBL, the flag that decides whether the starting selection is -1 or a real row.

The code works. The trouble is that it can't be read. The comment above HeaderLabels warns that several page tables share one array, so changing an element through one table changes it in the others. But the comment has to name that array by its meaningless identifier, so the warning tells the reader almost nothing. I will give each member a name that says what it holds, such as MenuMapText, SoundOnText, SoundOffText, NormalSizeText, LargeSizeText, BoxPage, StatsPage, SkillsPage and DefaultPageTitles. I will name the flag PointerInputEnabled. I need to check each choice against where the member is defined in GameCommandMenu, so the name matches the string it actually contains and not just the slot it sits in here.

I am renaming the members themselves. I considered two other routes. One is adding readable aliases or properties next to the old fields. That leaves two names for every string, and people would keep using the old ones. The other is explaining each entry in a comment. Comments drift, and they don't help at the other places the members are used. A real rename is enforced by the compiler. I am leaving the TextSlot names alone, since they already read as plain slot numbers.

The main risk is changing behaviour by accident. The conditional entries in OptionLabels must keep the same branch order. When IsSoundOn is false the sound entry must still pick the off text, and the size entry must still pick the normal text when Scale is at most 1. The sharing warned about in the comment has to survive. HeaderLabels[1], OptionPages[1] and ConfirmPages[0] must all still refer to the single BoxPage array and not to copies. Both places that set SelectedIndex need care: one chooses -1 or 1 and the detail view chooses -1 or 0. They must keep reading the renamed flag with the same negation.

The rename reaches well beyond this file. GameMenuScreen uses the flag and the backdrop painter, and has its own comments naming DGGOADMGGBL. The character creation screen uses the row, race and hair tables, the "name required" message and the pointer bounds check. The text renderer calls use two font fields, and those get readable names too. There are probably more uses in files I haven't reviewed yet, so I will search the project for every old identifier, including inside comments, until none are left.

A test should confirm that the tables hold the same strings in the same order as before. It should check, by reference identity, that the three page tables share one BoxPage array. It should also set and clear the pointer-input flag and confirm that SelectedIndex starts at -1 when the flag is set, and otherwise at 1 in the main layout and at 0 in the detail view.